When a new player is seeded, heroes they don't own yet get a HeroInfo with zero energy. Once such a hero is summoned it starts with no energy and cannot play properly. Every hero should be seeded at full energy, with unowned ones set as at level 1, so a summon works at once.

SeedNewPlayer walks GameManager.levelHero and adds a HeroInfo for each hero id that is missing. It works out energy only when a stat exists and the level is above zero, using curEnergy plus iEnergy times (level - 1). An unowned hero has level 0, so it falls through with energy 0f. That is the gap: a hero the player later summons keeps an empty energy value. The fix is to drop the level check and clamp the growth term, using Mathf.Max(0, level - 1). A level-0 hero then gets curEnergy, the level-1 value, and owned heroes get exactly what they got before. I keep the stat null check so a missing HeroStat still gives 0. The level stays 0, since ownership is still read from it. I also update the comment above the method to match.

The summon path probably copies or resets energy on its own, which still needs a look, along with any code that treats energy above zero as meaning the hero is owned. A test should check that a fresh seed gives a level-0 hero energy equal to curEnergy, that a level-n hero gets curEnergy + iEnergy*(n-1), and that heroes already in an older save are left alone.